Tests need to alter what the client has saved, as time passing or a server reply would, before exercising a form. Today only the start-date test can do this, with its own reflection code. The error-report test now also has to clear payment settings, so every test should have one shared way to change and save the stored data.

The test fixture in this file already resets the client between tests: it initializes settings, deletes DataStoreFile and calls GlobaDataStore.RefreshDataStore. The start-date tests, in another file, change stored data with a private SetStartDate. That method builds a DataStore on a new Form, pulls the private m_storage ClientAppConfig out by reflection, sets StartDate, invokes the private WriteDataToIsolatedStorage and refreshes the global store. The error-report test now needs the same sequence to set PaymentSettings to null, so copying it again is the wrong path.

I'll add a static ChangeStore on the fixture that takes an Action<ClientAppConfig>. It applies the action to the reflected config, writes it back and refreshes GlobaDataStore, so the running client sees what was saved. Passing a delegate keeps it general, unlike one setter per field. SetStartDate becomes a one-line call, and its Reflection and TaldanexWebService usings move here, along with a DataStore alias for the client storage type. A test should check that a value set through ChangeStore is what the client then reads.